The provider dashboard is out of step with the rest of the app. Its notification handling still uses the old video-call notification type and opens the wrong medical record detail page instead of the provider one. Its home-refresh and message-badge subscriptions are tied to the page instance, so app-level sign-out and logout cannot reliably clear them. Dashboards recreated after signing in again should not end up with duplicate or stale handlers.

This page subscribes to "RefreshHomeScreen" and "MessageBadgeCount" with itself as the subscriber. Any Unsubscribe call made with the App instance, which is probably what the logout flow uses, will not match those subscriptions. The new master-detail shell builds a fresh Dashboard on every sign-in and sends "UnsubscribeAndLogout" on sign-out, so handlers from an old page could linger or stack up. I key both subscriptions on ((App)Application.Current) so they can be removed under the same subscriber. I still need to check that the unsubscribe side really uses the App instance and the same generic signatures: Subscribe<App> for the refresh and Subscribe<App, string> for the badge. The lambdas still capture the page through Navigation. A page that is never unsubscribed would probably stay alive, so the unsubscribe matters more now.

The notification switch still refers to NotificationType.VideoCall. I switch it to NotificationTypes.TelemedicineCall so that path still starts the SignalR connection and calls NotificationClick. The EHR path should push Sydavex.provider.MedicalRecordDetail, not the root-namespace page. A test should sign out and back in, fire each message once, and check that exactly one handler runs. It should also check that a telemedicine notification reaches NotificationClick.